The custom group box used in this form has a different name from the equivalents in sibling forms. Elsewhere the same kind of control is called GroupBox2 or GroupBoxEx, and the check boxes and labels have similar naming drift. This form's two group boxes, the reference group and the create group, should use the single consolidated gradient group box type that the rest of the add-in is moving to. That keeps the UI consistent and lets the duplicate control classes be retired.

This form declares theGroupBox and theCreateGroupBox as PaintedGroupBox and creates them as PaintedGroupBox in the designer initialization block, alongside the ExpanderDataGrid and the plain WinForms buttons. Other forms are being moved to GradientGroupBox, and their gradient properties are renamed to GradientStartColor, GradientEndColor and GradientAngle. So this form has to follow, or it keeps depending on a control class that is meant to go away. I change only the type in the two field declarations and the two constructor calls. The buttons, the data set and the grid stay as they are.

I still need to check the rest of the file for any property set on these two group boxes. If it uses old camel-case names like gradientColorStart, it would no longer compile against GradientGroupBox and must switch to the new names. Whether PaintedGroupBox can be deleted also depends on other forms, which still need a look. No unit test fits here. The check is that the project builds and that both group boxes still render their gradient and hold their child buttons when the form opens.